The rich presence setting is being simplified to three levels: off, basic and full. The Steam integration still compares against the old level names and thresholds, so it no longer matches the setting. With Basic, players should appear on Steam and accept join requests, but every world should show as private. Only Full should expose world names, user counts and session ids. Off should clear the Steam status and ignore join requests. This matters because it decides what friends can see.

Every decision here compares `RichPresencePreference` against the old enum members. `IsRichPresenceEnabled` is true above `Disabled`. `OnSteamSettingsChanged` calls `ClearCurrentStatus` below `PublicOnly`. `GameRichPresenceJoinRequested` returns early below `PublicOnly`. `hideWorldDetails` in the status update is true for private worlds or below `PublicAndFriends`. The enum is probably being redefined as `None`, `Basic`, `Full`, which would break these references and leave the thresholds pointing at levels that no longer exist.

The mapping keeps ordinal comparisons, matching the code's existing style. Enabled means above `None`. The clear-status and join-request guards become "below `Basic`"; since `Basic` is probably the lowest enabled level, that means exactly `None`. I could write `== None`, but keeping `<` keeps all the guards in one form and still works if a level is ever added between them. Detail hiding becomes "below `Full`", so `Basic` always reports "<private>", user count 0 and a "<private>" session id. This is tighter than the old middle level and is intended. The comments in these methods name the old levels, so they need updating too.

All of this depends on the enum's numeric order being `None` < `Basic` < `Full`, which I need to confirm in the enum's definition. Saved settings that stored old values as integers may land on different levels after the rename, so the settings persistence needs a look. Tests should pin three cases. At `None`, the status is cleared and join requests are ignored. At `Basic`, presence is reported but a public world still shows as private with zero users. At `Full`, a public world shows its name, user count and session id, and a private world stays hidden.